On the Expense form, the menu items for saving-and-printing and for saving-and-exporting do nothing when clicked. The save logic exists but is never reached. Users need these menu entries to save the entry and then print or export it, as they are labelled to do.

In the Expense form, menuPSave_Click and menuExport_Click are declared as plain private subs with the usual sender and EventArgs signature, and they carry no Handles clause. Nothing wires them to the Click events of menuPSave and menuExport, so clicking either menu item runs no code. The bodies look complete: each checks whether dgbill has no rows and asks the user to confirm before going on. I see the same missing wiring on other forms too, such as cmdDue, menuSave, cmdBulkGen and lblTotal.TextChanged, so this is probably one problem across the project.

I can fix it either with AddHandler calls in the form's setup or with Handles clauses on the methods. I prefer Handles because it matches how the other forms are being repaired and keeps each binding next to its handler. It only compiles if menuPSave and menuExport are declared WithEvents, and the designer usually does that, but I still need to check. I also need to make sure no AddHandler somewhere else already binds these methods, or each click would run twice. A test should click each menu item once and confirm the save runs exactly once. With an empty dgbill, answering No at the empty-list prompt should stop it.